The test suite carries the same small helper, which reads a UILabel's text at a child path, in several test classes. UserMenuTests and ResultsTests each define their own copy. ChatTests reaches into ResultsTests for that helper and for its SFSObject answer builder, and HistoryTests calls an unqualified helper of its own. Tests that only want to read a label or build a fake server answer should not depend on another test class. The wanted outcome is one shared place for these helpers, with every test reading labels the same way and asserting exactly what it asserts today.

Right now the test classes solve the same two chores in more than one place. The first is finding a child Transform by path and returning the text of its UILabel. The second is building an SFSObject answer from key/value pairs, switching on int, string, int[] and string[]. ResultsTests exposes both publicly, and ChatTests borrows them as ResultsTests.Text and ResultsTests.Sfs. UserMenuTests keeps an internal copy of Text. HistoryTests calls Text unqualified, and I still need to check where that resolves. The effect is that unrelated tests depend on ResultsTests, and the copies can drift apart.

The Scene helper class is already what every test uses for shared scene work, such as Scene.On and Scene.Answer. So I'll put Text and Sfs there as Scene.Text and Scene.Sfs. Then I'll delete the copies from ResultsTests and UserMenuTests and point every call site at Scene, including HistoryTests' round-header, entry-text, tiles and icon reads. I could leave the helpers public on ResultsTests and have everyone call them there, but that keeps the odd cross-test coupling. Making HistoryTests and the others inherit them from HostTest would also work, but Scene is clearly where scene-reading utilities already live.

The bodies move unchanged. Text still calls t.Find(path).GetComponent<UILabel>().text, so a wrong path still fails with a null reference, as it does today. Sfs keeps its fall-through default of a UTF string array. The other files that called the old helpers need the same rename, and I'll grep for any remaining Text( or Sfs( callers. No new test is needed: the existing history, results, chat and user-menu assertions should all keep passing with identical expected strings, and that pins down that the move changes no behavior.